The base view model implements INotifyPropertyChanged, but derived view models have no shared helper to raise PropertyChanged themselves. That is a problem for computed properties or backing fields that Fody does not weave. We want a standard way in the base class to notify by name (supplied by the compiler or given explicitly) or by a property expression. We also want a way to set a backing field that notifies only when the value actually changes. The import of the unused API model namespace should be dropped.

BaseViewModel is declared as implementing INotifyPropertyChanged and imports PropertyChanged, so Fody is probably weaving its auto-properties. Nothing in the class gives subclasses a hook to raise the event by hand, though. I'll add a protected virtual OnPropertyChanged with a CallerMemberName parameter. Fody looks for that method name and calls it from woven setters, and a subclass can override it to react to any change. RaisePropertyChanged has two forms. One is a thin name-based wrapper. The other takes an Expression<Func<T>> and reads the member name off the body cast to MemberExpression. That cast only works for plain member access. A boxed or converted expression would throw, so callers must pass something like () => Foo. SetProperty compares with EqualityComparer<T>.Default. When the value is equal it returns false without assigning or raising; otherwise it stores, notifies and returns true. Explicit names passed to these helpers still need a check against the real property names.

The System.Collections.Generic, System.Linq.Expressions and System.Runtime.CompilerServices usings are needed for this, and the TelreRen.Models.ApiModel using is unused here, so it goes. Tests should pin down three things. SetProperty with an equal value raises nothing and returns false. A different value raises exactly once with the caller's name. The expression overload reports the property's name.